When enough enemies are killed to meet a level's kill target, any later kill or pickup starts the level-complete sequence again. OnMissionCompleted then fires more than once. A level should complete exactly once, however many kills or pickups follow.

CheckLevelComplete compares enemiesKilled against the current level's totalKill (with isSpawnPickable set), prints "All killed..." and starts the OnShowLevelCompleteUI coroutine. That coroutine waits 5 seconds and then calls uiManager.OnMissionCompleted. Nothing remembers that completion has already begun. The comment there admits it: with totalKill 3, a fourth kill calls OnMissionCompleted a second time. Pickups reach the same check too, so OnPickUpdate after the target also starts a second coroutine.

I'll add an instance field, levelCompleted, that is set at the start of OnShowLevelCompleteUI and checked first in CheckLevelComplete. Setting it inside the coroutine, not just before the StartCoroutine call, covers every path that starts completion. Because it is per-instance rather than static like totalPicked, a newly loaded level starts fresh. I still need to confirm that the controller is recreated on each level load. The test should show a pick after the third kill keeping the "All killed..." count at 1, with the panel still appearing only once the 5-second wait has passed.